In the customs/truck cost form there are two problems with the receivable and payable grids. First, when I add a payable row, it is stamped with the wrong store: it gets the customer/supplier id instead of the current store id. Second, when I type an amount directly into the amount column (Ramt or Pamt), my value is thrown away and replaced by quantity × price, and the base-currency amount follows that product. Users need to enter lump-sum amounts by hand. A typed amount should stick and carry over to the base amount, while editing quantity or price should still recalculate.

When a payable row is created, the code calls BaseOp.AddRow on PayList with Tables[2] and fills customstruckid, orgid and the creator fields. It sets r["storeid"] to csid, which looks like the counterparty id, not the store. The fix for that part is just to assign storeid. I'm assuming a storeid variable is in scope at that point, the way the other setup code probably uses it. That still needs a look before I build.

The bigger issue is the cell-value-changed handlers for RevList and PayList. Whatever column triggers them, they read qty and prc, treating DBNull as 0, and then overwrite both Ramt/Rbsamt (or Pamt/Pbsamt) with qty * prc. So when the user edits Ramt itself, the handler immediately clobbers the typed value. I could drop Ramt from the set of columns that trigger the recalculation. But then Rbsamt would no longer follow a manual amount, and the row would not be marked 手工 in SDataCome / PDataCome. I'd rather keep one path and branch on columnName. If the edited column is the amount, I read its current value, with DBNull treated as 0, and use it as-is. Otherwise I compute qty * prc and write it to the amount. Either way the base amount gets the same number, the data-source column gets 手工, and ShowSum runs. Since the amount is only written back when it wasn't the edited column, the handler writes only to other cells during a manual amount edit, so the typed amount is never overwritten.

Tests should check five things. Editing Rqty or Rprc still sets Ramt and Rbsamt to their product. Typing into Ramt keeps that value and copies it to Rbsamt. An emptied Ramt yields 0 in Rbsamt. The Pay* columns behave the same way. A newly added payable row carries the store id.